The PDF import depends on the whole template-transfer class, although it only ever needs it to store a received PDF in the blob database. The import cannot be tested or given a different store without the full transfer module. It should depend on that one capability only.

Today `DataModulTransferPdf` derives from `DataModulBase` and does a lot: it collects template names in `VorlageToSend`, holds an `IParserModulCreator`, and writes command files and zip archives into the LOG folder. The PDF import only calls its method for saving a received PDF as a blob. Because it takes the concrete class, a test of the import has to build the whole module. The file already uses a small interface ending in `AddDirFtpFileNames` for another consumer, so I follow that pattern.

I add a one-method interface with `SaveBefundBlob(FileInfo)` and have `DataModulTransferPdf` implement it. I still need to confirm that the class already has that method as a public `void` with a `FileInfo` parameter, so that no body changes. I prefer this to a base-class change, which would force the import to see everything else the module does. The PDF import, and whatever constructs it, then has to take the interface instead of the class, which still needs a look in those files. A test should pass a fake implementation to the import and check that each received PDF reaches `SaveBefundBlob` once, with the right `FileInfo`. It should also check that the real class still stores the file as before.